Two problems in the network view. Toggling node or edge labels (checkbox or menu) crashes with a null reference when a network view is open but no current database is set; the view should still update and the database setting should simply be skipped. Also, stepping through the current selection gets stuck on the last selected object instead of wrapping back to the primary selection, so users cannot cycle through a multi-object selection.

The label toggles for nodes and edges set the checkbox and menu state, then on a real change update `netzansicht` and write the same value to `AktuelleDatenbank` without a null check. The comments even say a change requires a current database, but nothing enforces that, so toggling with no database throws. The fix I want is a plain null guard around the database write, keeping the view update and the cursor handling as they are. I also want to reword the comments so they no longer claim the database must be set. Guarding the whole block instead would leave the view out of sync with the checkbox, so I don't want that.

For selection stepping, the loop walks `netzansicht.Selection`. Once it passes `lastSelected` it clears `hatAktuellen`, then takes the next object and breaks. The fallback to `Selection.Primary` only runs while `hatAktuellen` is still true, which means only when `lastSelected` was not found. If `lastSelected` is the last item, the flag is cleared but there is no next object, so the fallback is skipped and `lastSelected` never changes. Checking whether a next object was actually taken, instead of whether the current one was found, covers both cases: a missing `lastSelected` and the end of the list both fall back to the primary.

A single-item selection then just reselects the primary, which matches the old behaviour. Tests should toggle both label types with a view but no database and expect no exception plus the view updated. They should also step through a three-object selection and check that the step after the last object returns to the primary.